When a model swaps in a new item list, the old list is simply dropped. Items in it may hold subscriptions or other bindings, and nothing gives a derived model the chance to release them. Models should be able to clean up the replaced list's items once views have switched to the new list.

Right now the ItemList setter returns early when the same reference is assigned. Otherwise it stores the new list and raises NotifyPropertyChanged for ItemList, and the previous list just goes away. Derived models that attach handlers to their items, or that own resources through them, get no signal about which list was replaced. They would have to track the old list themselves. I want a protected virtual hook that receives the old list. The base implementation does nothing, so current models keep their behaviour. I keep the previous reference before the assignment and call the hook after the notification. That order means views have already moved to the new list, and nothing still bound to the old items sees them torn down.

The hook runs on the first real assignment too, when the old list may be null, so overrides must handle null. A same-reference assignment returns early and never calls the hook, which is what I want. Derived models that hold item bindings probably need overrides, and I still need to check which ones. A test should pin three things. The hook receives exactly the previous list. It runs after the property-changed event. It does not run when the same list is assigned again.